On a company set up through registration, the sales and purchase setups are left with stock posting at 0. With that setting, bills do not move stock the way a new user expects: buying 10 and selling 3 on a sales bill should leave 7 on hand. Goods received on a GRN and then billed on a purchase invoice drawn from that GRN should also be counted in stock once, and owed to the supplier once. Today a fresh company gives wrong stock figures in these cases, and what is owed to the supplier may be wrong too.

Issue 57 comes down to the stock posting value that registration writes into the sales and purchase setups. It leaves that value at 0, and a 0 probably reads as "don't post stock". So on a company as registered, a sales bill or purchase bill probably leaves stock untouched. The server-side fix belongs in the posting path. In this test class I want the behaviour pinned through the running host, the way a new user meets it. That means no setup is adjusted before the documents are saved.

The first test buys 10 of a fresh item on a "Purchase" voucher and sets up a customer. It then saves a sales invoice for 3 through SaveUpdate_SalesInvoice, with the Sales ledger as the line's posting GL, and reads ShortList_ItemWithBalance for today, the location and the warehouse. The balance must be 7.0. That one number covers both directions: the purchase has to add and the sale has to subtract.

The second test covers the double-count risk. It saves a GRN for 10 of an item, then a purchase invoice for the same 10 at 50. The invoice line's parent names the GRN's vid, the GRN vtype from AbMenuMaster, and the GRN line's id as detail_id. Both documents must be for the same vendor. I then read three sums in one scalar: qty in et_stock for the item, amount in et_bill_outstanding for the vendor, and amount in et_transaction_master for the vendor. I expect "10|500|500". Stock should come from the GRN alone, and the liability should come from the invoice alone. If the invoice re-posts stock or the GRN posts the payable, one of the figures doubles.

To write that, the Purchase helper has to grow. Today it always creates a new vendor, always saves as PurchaseInvoice, and returns nothing. I am changing it to take a vtype, defaulting to PurchaseInvoice, and an optional vendor. A new vendor is created only when none is given. It will also return the document it saved, so the GRN's id, party and line id can be read back. The defaults keep every existing caller's behaviour. Making a separate GRN helper would just copy the vendor and charges setup, so I am not doing that. The class summary also gets a line naming issue 57.

Once bills really move stock, other tests elsewhere will probably trip. They sell stock items that were never bought, and that may be refused or may leave negative stock. Those tests don't care about stock. Where an item is only there to be billed, I will mark it as a Service type. Where a shared masters builder makes the item, I will let it take a quantity to buy first through a purchase invoice, and each caller passes the quantity it sells. Buying stock in every test would hide what each test is really about, so I am not doing that.

Some edge cases need care. The GRN line still gets the Purchase posting GL from the helper, which should be harmless. The balance lookup in the first test matches on the "ID" field, so the list probably returns it upper-cased. The et_stock sum covers every row for the item, which is fine because the item is new. Rounding in the concatenated scalar keeps the comparison free of decimal noise.